The byte-array extension helpers have no simple way to check whether two byte arrays hold the same content. Callers need a readable equality check that compares contents rather than references. It should treat two nulls as equal and a null against an array as unequal.

The extensions class already offers byte-array helpers, such as one that skips a count of leading bytes and returns the rest, either as a new array or as the source array itself. It has nothing for comparing two arrays, so callers fall back on == or Equals. Those compare references and report two separately built arrays with the same bytes as different. I want an extension method, IsEqual, on byte[] that compares element by element.

I could write a loop with a length check, or use SequenceEqual from LINQ. But SequenceEqual throws when either side is null. StructuralComparisons.StructuralEqualityComparer from System.Collections already handles nulls the way I want: two nulls are equal, and null against an array is not. It also compares lengths and then elements. That needs a new using for System.Collections. A test should cover equal contents in distinct arrays, a differing byte, differing lengths, two nulls, one null, and two empty arrays.